The setters for ChildPlaceholders, CustomProperties and ExtendedProperties in this model class probably no longer compile. Their undo calls reach the setter delegates through `this.` while the getters are referenced bare. The class must build again. Each setter should still record an undo step before replacing its field, so undo keeps restoring the old value.

Each of the three setters first checks whether the incoming instance differs from the stored one. If it does, it calls ServiceStudio.Undo.Operations.CreateChangeField with the object, the getter delegate and the setter delegate, then assigns the field. The getter is passed as a plain name, like _childPlaceholdersGetter. The setter is passed as a member access on `this`, like `this._childPlaceholdersSetter`, split across two lines. If the getter/setter pairs are static fields, which the bare getter reference suggests, then reaching a static member through an instance does not compile in C#. That is probably why these three calls break while other CreateChangeField call sites in the project are being brought in line.

I could make the setter fields instance members so `this.` is valid. But that would make them differ from their getters and add per-instance delegates for no reason. So I will drop `this.` and pass _childPlaceholdersSetter, _customPropertiesSetter and _extendedPropertiesSetter the same way as the getters. The inequality check, the order of undo record then assignment, and the argument order all stay the same, so runtime behaviour should not change. A test should set each property to a different instance and check that undo restores the previous one. It should also check that assigning the same instance records no undo step.